The weapon firing loop waits a random StartFiringDelay before every shot, not just the first. The configured IntervalFiringDelay has no effect, so enemies or turrets can't have a distinct initial wind-up and sustained fire rate. Later shots should use the interval range.

Right now FireWeapon loops while _isFiring, and each pass yields a WaitForSeconds drawn from RandomHelpers.Range over StartFiringDelay.x and .y. The comment there even admits that every iteration uses the start delay. So the interval setting on this component, IntervalFiringDelay, is ignored. The fix is small: hold a local range that starts as StartFiringDelay, use it for the wait, then switch it to IntervalFiringDelay after the first wait. I prefer this over a separate pre-loop yield because the existing loop shape and its _isFiring check stay as they are. The cost is one extra assignment per pass.

Each time the coroutine restarts, the first wait goes back to StartFiringDelay. That is the behaviour I want when firing resumes. The NextFireTime check on Loadout[0] stays as it is, so that cooldown can still gate shots. A test should check that the first wait falls within StartFiringDelay and later waits fall within IntervalFiringDelay.